The dialog for picking purchase order lines in a goods receipt does nothing today. It cannot list lines, and nothing chosen in it reaches the receipt. Users need to open it from an open goods receipt and see each order line with its order, item, factory code, name and ordered quantity. They should mark the ones to receive, and those lines should then be entered into the receipt with their quantities.

Right now ConvertItemToTable in SelectItemDlgModel just returns null, so the dialog has no rows to page through. The class is also internal, which stops the receive dialog model from deriving from it. I'm making it public so SelectItemToReceive_DlgModel can inherit the paging and marking logic instead of staying a bare Caliburn Screen. It passes nulls to the base constructor. I still need to check that the base tolerates those.

The table starts with a bool ALL column, and each row is added with false in it, so every row begins unmarked. Then come PONO, PONAME, ITEMNO (holding the SKU), FACTORYCODE (holding the UPC), ITEMNAME and an int TOTALORDERQTY. The quantity is a decimal on purchaseOrderDetailVO. decimal.ToInt32 truncates any fraction, which matches the int column the TotalItems sum already expects. The receipt side reads ITEMNO back as the code and TOTALORDERQTY as the quantity, so those names have to line up. A test should pin down the column order and types, that each row starts with ALL false, and that the SKU lands in ITEMNO. It should also cover an empty array giving an empty table. A null list would throw, and the callers probably never pass one.